When a multi-factor analysis runs Monte Carlo over the trades of a trade simulation batch, selecting a trade in one of the resulting Monte Carlo workbooks does not chart the bars of the symbol list the trades actually ran on. The batch's trade list knows its list, but the Monte Carlo report built from it does not carry that forward. Selecting a trade there should chart that trade's symbol from the same list, the way it already does from batch and simulation reports. Otherwise users inspecting multi-factor results see the wrong bars or none.

For each factor, the multi-factor report builds a fresh settings workbook for the Monte Carlo run. It uses Factory.GetWorkbook() and copies the filtered "Trade List" sheet and the simulation settings into it. The trade list workbook it reads from carries an ER_SYMBOLLIST name, and that name's comment identifies the list the trades ran on. The new workbook never gets that name. As I understand it, MCTask.prepareWorkbook names the list in each Monte Carlo report from the ER_SYMBOLLIST of its settings workbook. That step probably finds nothing here, so a trade selected in those reports has no list to chart its bars from.

The narrowest fix is where the settings workbook is created. If the trade list workbook has an ER_SYMBOLLIST name, I add one with the same name to the new workbook and copy over its Comment. The comment is what identifies the list; the range it refers to does not matter. I give it an empty reference to match that. I could instead have the multi-factor task push its own SymbolList into each Monte Carlo report. That risks naming a list other than the one the trades ran on, and the trade list is the source of truth. It also keeps the Monte Carlo side unchanged and lets the existing prepareWorkbook path do the work.

Edge case: older trade lists may not have the name at all. Guarding with a pattern match on IName leaves those cases as they are, with no exception and simply no list named. I'd still check that prepareWorkbook really reads ER_SYMBOLLIST's comment from the settings workbook, and that adding a name referring to "" is accepted by the spreadsheet library.

The test should run the whole chain. It sets up a batch config with HoldPeriod 1 on one symbol, AAA, with its own price file and bars closing at 16. It runs TSBatchTask over a short date range with 20 Monte Carlo runs. It then points MultiFactorAnalysis's trade-list setting at the trade list linked from the batch summary's P6, and runs MFTask. It follows the first summary record's file link into that Monte Carlo workbook and selects A3 on "Trade List". The test should assert that the charted symbol is AAA and that the last CLOSE is 16.0, which proves the bars came from the test's own list.